The read and write routines for the radio's memory hard-code the location and size of the debug/parameter block (0x1B0, 0xB0 bytes) and the frequency-band bytes (0x3D0). That ties the tool to one memory layout. Models that store these blocks elsewhere, or with a different size, get the wrong data read or written. The tool should use the layout that matches the connected model everywhere it reads or writes these blocks.

After the first block is read, both receive state machines in this file switch to the debug/parameter block. Each sets startIndex to 0x1B0 and dataLenLeft to 0xB0 before entering state 3. The write path sends eight bytes of band data with command 0x57, using a literal 0x3D0. That address is placed in SendData[1] and SendData[2] and is also the source offset into programData. The same literals appear in another file's read loop. The layout is baked in at every site, and per-model offsets cannot be honored.

I'll read the offsets from the parent form: debugDataOffset for the parameter block and freqBandOffset for the band bytes. Both the read and the write paths then follow whichever layout is active. The block length becomes debugDataLen. I still need to check where that is defined and set, and what keeps it consistent with debugDataOffset. I could keep the literals and switch on the model at each call site, but that duplicates the decision in several places. Leftover comments that mention 0x1B0 and 0xB0 will go stale. The state-3 chunking must still work if the length is not a multiple of 32. A test should check that, for each model, the requested addresses, the lengths, and the 0x57 header bytes match that model's offsets.